The small fuzzy panels in this component are cramped. The default axis numbers are too large and too dense for the reduced panel size, so they become hard to read. Each small panel should show small numbers, only at 0, 0.5 and 1, on both axes.

Right now each small fuzzyPanel takes FuzzyPanelStyles.DefaultStyle(true, false). Its height is PanelHeight minus labelSet.Height. The only numeric setting changed from the default is DecimalNumbers = 1. The universe is fixed to Interval.UnitInterval with AutoSetUniverse off. So the x-axis always spans 0 to 1, but the tick step and the number font still come from the default style. Those defaults are probably tuned for larger panels, which is why the labels crowd together here.

I'll override the style just for these panels. I'll set a smaller NumbersFont, a generic serif at 7 points. I'll turn off AxesStepXAuto and set AxesStepX and AxesStepY to 0.5. On a unit range with DecimalNumbers at 1, that gives labels 0, 0.5 and 1. I'm adjusting this panel's Style rather than DefaultStyle, so larger panels elsewhere are unaffected. I still need to check that AxesStepY is honoured without an equivalent Y auto flag being cleared. A test or visual check should confirm exactly three labels per axis at the smaller font.